The code that opens Explorer with the Web API clients JSON file selected is hard to read. A file path is called a root folder, the argument string has a meaningless name, and there is a leftover unused object. Tidy it up so maintainers can follow it, without changing what the user sees.

Right now the handler puts the full path to WebAPIClients.json into a variable named rootFolder, even though it points to a file and not a folder. It also declares a string aaaa, first as empty and then set to the formatted "/e, /select," argument. It builds a System.IO.DirectoryInfo named dir from that file path, but never uses it. Then it calls Process.Start with explorer.exe and aaaa. The DirectoryInfo does nothing useful, and the names mislead anyone reading the code.

I will rename the path to clientsFilePath. I will build the argument string directly into a variable called arguments and pass it to Process.Start. I will also drop the DirectoryInfo. Building it does not touch the disk, so removing it should not change behaviour. The format string, the executable and the try/catch stay exactly as they are, so Explorer opens the same way. This is a readability change only, so a quick manual check that Explorer still opens with the file selected is enough.